The login screen still talks to the old event routing. Connecting to the login server and sending the login packet go through a bare manager number (3) and legacy control codes. After a successful login, the loading screen, character selection and controlled-player selection are requested from the old game manager using old game states. The login GUI load also goes to the old GUI handler. These requests no longer line up with how the network, main frame and global managers dispatch events. I want the login flow rerouted to the current managers so that login, character selection and the login-screen skin/font setup work again.

Today every event this login mode fires is built from the old addressing scheme. The connect request and the login packet send use a raw manager id of 3, paired with H2E.Control and H2E.NetThreadSend. The post-login flow targets Manager.Game with CnGame.FuncType.LoadingAssetScreen, CnGameMode.FuncType.GetGameState, SelectControlledPlayer and SelectServer. Its payloads come from CnGameMode.GameState values (ReadyToSelectPacketLoading, CharacterSelection, JpCharacterSelection), CnCharLoader.Mode.NoControlledCharSelection and loginMode.eLoginMode.CharacterSelectMode. The UI-ready branch sends CnGui.FuncType.LoadLoginScreenGUI to Manager.GUI. The project now routes these jobs through cnEvent.ManagerType, so this code is addressing handlers that no longer match.

The need is to remap each call to the manager that owns that job now. I leave the payloads alone apart from the mode values. Networking becomes cnEvent.ManagerType.Network with cnNetworkManager.FuncType.Connect and SendPacket. The server address and port stay at indices 0 and 1 of the connect event. This applies in both the normal login path and the web-login path, which duplicate the same sequence. Game-flow requests go to cnEvent.ManagerType.MainFrame with cnGameModeEvent. LoadingAssetScreen becomes LOAD_SCREEN. Setting a game state becomes CREATE_GAMEMODE. Selecting the controlled player becomes SEND_TO_ELEMENT, and selecting the server becomes SEND_TO_MODE. The login-screen GUI load becomes GlobalManager.FuncType.SetSkinFont under cnEvent.ManagerType.GlobalManager, in both the web-login and font-not-loaded branches.

I considered a lookup that translates old codes to new ones, and swapping only the first argument while keeping the old function codes. I rejected both. The function codes are defined per manager, so mixing enums would dispatch to the wrong handler. A translation layer would just keep the dead enums alive. Writing the current enum at each call site makes the routing visible where the event is built.

The mode values need care. The old code told apart ReadyToSelectPacketLoading, CharacterSelection and JpCharacterSelection. The new mode enum only gives me eGameMode.CharacterSelection for all three branches: characters found, no characters, and the JP path. The first argument of the SEND_TO_MODE event and iMode in the SEND_TO_ELEMENT event now also carry eGameMode.CharacterSelection. So any distinction those old values carried must now come from the remaining payload. That payload is the success packet, success.szID, iServerSelected, and the element event's sub-id of 0 or 1. The receiving character-selection mode and its element probably need a look to confirm they read the same indices and branch on the sub-id. The existing comment about long literals still applies: the receiver has to unbox those as long. The Manager.GUI IsRenderGUI event in the no-character branch stays as it is, and I'm not touching it here.

Nothing else in this file should need to change. The packet construction, the logging of the login id and szID, AssetLoader.bFullScreen and the sound option apply all stay as they are. It's worth a search elsewhere for remaining senders of H2E codes or Manager.Game events, though that is outside this change.

A test should pin down routing and payloads. For each login path, the connect event should be addressed to the network manager with Connect and carry the address and port. The packet event should use SendPacket. On login success with and without characters, and on the JP path, the main frame should receive LOAD_SCREEN where applicable, then CREATE_GAMEMODE with CharacterSelection, then SEND_TO_ELEMENT, with SEND_TO_MODE sent before CREATE_GAMEMODE in the no-character branch, and payloads at unchanged positions. When the UI becomes ready, exactly one SetSkinFont event should go to the global manager. In the web path, the bWebLoginSend guard should stop it repeating.